The item preview has no way for callers to get at the table seats of the model currently shown. UI that lets a user inspect or configure a table's seats needs those seat components. It should receive the previewed copy's seats, without the seats of tables placed in the scene.

This controller only deals in prefabs. GetAllSeats, GetAllTableSeats and GetVariants return IAddressableItemPrefab lists filtered on Subcategory.Tables. Nothing here returns live TableSeat components of the preview instance. The preview copy comes from InstantiateModelCopy, which puts it on the MiniModelPreview layer. Elsewhere, a TableSeat is added to table prefabs at runtime when one is missing. So the seats may not exist until the copy has been instantiated and processed.

I plan an async method returning UniTask that yields one frame and then runs FindObjectsOfType<TableSeat>(true). The true flag includes inactive objects. I keep only seats whose gameObject.layer equals Layer.MiniModelPreview, which keeps scene tables out. I'm choosing this over threading a reference through from InstantiateModelCopy so the preview code stays unchanged. The risks: a seat on a child object whose layer was not set would be missed, and one frame may not always be enough. I use fully qualified names to sidestep the namespace collisions being cleaned up elsewhere. A test should check that only preview-layer seats come back, including inactive ones.